When a game scene starts, it briefly shows the default skin instead of the skin the player saved in settings. This happens because the saved skin index is not applied until the first frame has run. The saved skin should show from the very first frame, in every game scene.

In Start, Engin4 reads the saved skin choice from PlayerPrefs "gjxz" into sliderDJ. Later in Start, it picks the gz/gz1 sprites by branching on dj, for example `dj == 0` selects mrtg. But dj still holds its default at that point, because it is only assigned from sliderDJ in Update. So Start always takes the default branch, and the saved skin only replaces it once Update has run. The comment there says as much. Engin2 has the same pattern, and Engin3 reads sliderDJ the same way.

The simplest fix is to set dj from sliderDJ right after the PlayerPrefs read, before any sprite selection. I prefer that to duplicating the Update assignment logic or moving the sprite code, and Update can keep reassigning each frame as before. I'll apply this in Engin2, Engin3 and Engin4, and update the stale comments. A test should start a scene with a non-default "gjxz" and check that the chosen sprite is correct immediately after Start, before any Update.